The app class still hard-codes the primary client-repository address for fetching the company JSON, separate from the shared configuration, and it depends on namespaces being retired. The primary address should come from one shared setting so it can change in one place.

When the app looks up the company file, the method builds RepoClientUrls from three literal addresses, a primary repository and two mirrors, and works from that array with jsnName "TelriNor.json". The primary address belongs with the other shared settings in Main, so I'll make it the array's first element and keep the two mirrors as they are, in the same order. The view models are being reorganised: BaseViewModel now lives directly in TelriNor.ViewModels. So the usings for TelriNor.ViewModels.Base and TelriNor.Repository should go from this file. I'm also replacing the Toolkit's UI.Views using with Xamarin.CommunityToolkit.Extensions. I still need to check that nothing left in this file uses a type from the dropped namespaces.

The shared value has to match the old literal exactly, including the trailing slash, because the file name is probably appended to each base address. It also needs to be set before this method runs, since a null first entry would probably break the lookup rather than fall through to the mirrors. A test should pin down the order: the shared address first, then the two mirrors unchanged.